Opening a configuration file saved from other unit versions, or from a route (unit type) this installation does not define, does not reliably tell the user what was not restored. When several linkers carry on-request data for their channels, no message may appear at all. An unknown route also seems to be restored anyway. Users need a correct message for both cases, and an unknown route should restore no CPU nodes.

In the restore code, the loop over hexIndexUneedKip from 1 while below 3 fetches IniCpuSeries.Instance.GetUnitType for each index and skips the ones that do not match. It never breaks on a match, though, and nothing checks afterwards whether any candidate matched. So the rest of the body, starting with the protocol type, probably runs even for a route this installation does not define. I will declare the counter outside the loop and break on a match. If the counter reaches 3, no unit type of this index matched the file's, so I will continue the outer loop. Reusing the loop counter avoids adding a separate found flag.

The second fault is in count_ONR. CH0 on-request data adds 1 and CH1 data adds 2, and the total keeps growing across units. Two linkers can therefore reach 4 or more, which matches none of the channel codes, and the message is lost. Using bitwise OR with 1 and 2 keeps the value at 1, 2 or 3 across all units, which is what the codes expect. I will change both places that update it.

The test should save a file, rewrite it and reopen it. First, one linker's version changes. Then both change, with the first linker having CH0 and CH1 data and the second CH0. Both cases should end on IDS_LSETTING1_LSETTING2_DEVSETTING_CH0CH1_ERROR. Last, the UnitType changes to an undefined value. That should give IDS_ERR_RESTORE_CPU_INF_ERR and leave session.CpuNode with no nodes.